When a card levels up at the end of a flight, the experience from that flight is thrown away and the card starts its new level at zero. Players lose a run's worth of progress. The run's experience should count toward the new level.

In finishUI, once the game ends and no level-up is in progress, the code checks whether exp1 > 5000*lv1 and lv1 < 10. If so, it increments lv1 and sets exp1 to 0. Otherwise it adds this run's exp to exp1. On the level-up path, exp (the score or experience just earned) is never added to anything, so it is lost. The fix is to start the new level with exp1 set to exp rather than 0. I considered carrying over the surplus above the threshold as well, but that would change how progression is balanced. Seeding the new level with the current run's experience is the smallest change that stops progress from vanishing.

The other branches stay as they are. At exactly the threshold, the strict comparison still means the run's experience is added with no level-up. At level 10, experience keeps accumulating. In the test, the first card case, "1|4|2|10001", must now expect "1|4|3|30" instead of "1|4|3|0". The at-threshold and level-10 cases keep their expected values, which also pins down both boundaries.